The integrity rule edit window opens empty. Its constructor only stores the project and never builds the form that the rest of the class depends on. That means no RFP or article field trees, no chosen-field names, no operator, countdown or severity controls, no rule text boxes, and no Clear, Cancel or OK buttons. Adding a rule from the integrity rule list is therefore impossible. The window should come up laid out and usable, with its labels applied and controls enabled as the current selection allows. After a save it should be able to tell the window that opened it that the rules changed.

Today the constructor passes its arguments to the DataWindow base and, when a second argument exists, casts it to the Project that rules get saved in. It does nothing else. The class is clearly built around a set of named controls: the oDC* group boxes, fixed texts, edits, combo boxes and check box, the oCC* push buttons, and the two tree windows. None of them are ever created, and the owner that IntegrityRuleListWindow.Add passes as the first argument is dropped. The window shows nothing, and any handler that touches a control would hit an unassigned field. That is the whole fault: the designer's Init work is missing from the constructor.

I plan to build the controls directly in the constructor, in the order the designer would. First I set a fixed size of 620 by 520. Next come two group boxes side by side, one holding the RFP field tree (RFPFieldTreeWindowBoolAndNumAndRadio) and one holding the article field tree. Both trees get the project, since they need it to list fields. Below the trees go read-only edits showing the chosen RFP and article field names, each with a label. Then comes a row with the operator combo, filled with =, <>, <, >, <= and >=, the countdown check box, and the severity ComboBoxEx, filled with 1 to 3. Under that row sit two read-only multi-line edits for the rule text in each direction, each with a label. The last row holds Clear on the left and Cancel and OK on the right. Each edit, combo box and push button gets a HyperLabel with the symbol its handlers already use (F_RFP_FIELD, F_OPERATOR, CB_SEVERITY, PB_OK and so on), so VO's name-based dispatch reaches the existing methods. Control ids run from 100 to 117 without gaps.

I am not going to set caption text in the constructor. The labels and group box captions are created empty because PostInit assigns them, and PostInit also disables whatever the currently chosen fields don't allow. So the constructor ends by calling PostInit(args) once every control exists. Calling it earlier would mean touching null fields. The other option, labelling here and leaving PostInit for enablement only, would split the setup across two places and drift from how the class's other methods expect things to work.

I also store args[0] in oNotifyWin so the save path can tell the owner RULECHANGED. I'm assuming that path checks whether the owner actually has that method, but that assumption still needs checking. There is one edge case. The project cast is guarded by a length check, but reading args[0] is not, so a call with no arguments would fail. Every real caller passes at least the owner, which makes this acceptable. If the project is missing, oProject stays unset and the tree windows receive null, so their handling of a null project is worth checking too.

Nothing else in the project needs to change, provided the field declarations, the tree window classes and the handlers already exist under these names. Before building I need to confirm that the oAritcleTreeWindow spelling and the oDCML_text_revert naming match the declarations exactly. The double-click handlers RFPFieldChoosen and ArticleFieldChoosen should already be wired through the tree windows' owner.

For a test, the window should open from IntegrityRuleListWindow.Add with every control non-null and the operator and severity lists filled in the stated order. PostInit's labels should be applied. Choosing a field by double click should fill the read-only name edit. OK should save with the selected severity number and notify the owner, while Cancel and Clear behave as before.